Voice chord class shapes print themselves with doubled braces, e.g. "{{ ... }}", because the string is a plain literal and not an interpolated string. The output should use single braces, matching the documented chord format. The tuple element that GetVoiceCounts returns should also be called Voice, not Tone, so it agrees with the voice-count terminology the rest of the chord types use.

In VoiceChordClassShapeBase.ToString the builder appends "{{ " at the start and " }}" at the end. These are ordinary string literals, so the doubling is never collapsed, and the text really does begin and end with two braces. That escaping only applies inside interpolated strings and composite format strings. I will append "{ " and " }" and leave the bass-first ordering and the "tone x count" entries alone. In the same class, GetVoiceCounts names its tuple element Tone. It counts voices, so I am renaming it to Voice. The sibling voice chord bases get the same rename, and their ToString callers that read t.Tone need to switch to t.Voice. Other callers across the project probably use .Tone as well and still need checking.

I am also adding explicit System, System.Collections.Generic and System.Linq usings, so the file no longer depends on implicit global usings. A test should assert the exact ToString output with a bass set and without one, with single braces, and should read GetVoiceCounts by its Voice name.